The arrangement strategies label the points on the gap and opening edges of a column inconsistently. One layout tags them GrapOrGassetPoint. Others use Opening, GRAP, OpeningRail or NotSupported for what is the same kind of point, and EColumnLocation values appear as CORNER and RECTANGULAR_EDGE. As a result, consumers that filter or render gap points have to know every spelling, and some points are missed. I want every gap or opening-edge point to carry a single type in every layout, so downstream code can treat them uniformly.

In this layout, each face that has a gap adds a pair of points symmetric about its axis, and every one of them is tagged EPositionAndDirection.GrapOrGassetPoint. The faces and directions are: the top face at 90 when haveX and rightTop or leftTop hold, the left face at 180, the bottom face at 270, and the right face at 0. Other strategies produce geometrically equivalent points but tag them Opening, GRAP, OpeningRail or NotSupported. The root problem is that one concept has several enum names, each chosen locally. Any consumer switching on IsTypeOf therefore sees some gap points and misses others.

I'm consolidating on a single value, GapPoint, and using it everywhere a point marks the edge of a gap or opening. I considered keeping the old names and teaching consumers to accept all of them, and rejected it. It would preserve the confusion, and the misspelled "Grap" names would keep spreading. I'm keeping the positions, directions and face conditions exactly as they are. Only the tag changes, so the geometry stays the same: with x = 400 the top pair still sits at ±x/2. The additional-rail points are a separate concept and become ConstructiveRail, not GapPoint. In the same pass, the EColumnLocation members CORNER and RECTANGULAR_EDGE become Corner and Edge.

Because enum members are renamed or merged, every reference has to change together. That includes the other arrangement strategies and whatever reads IsTypeOf downstream, such as renderers, filters and serializers. Those consumers still need a look for switch arms that treated, say, NotSupported differently from Opening. Merging the two could change their behaviour, and the corner layout's single 135-degree point is one such case. Persisted data that stores the enum by name or number also needs checking.

A test should build this layout with gaps on each face and assert that every gap point is tagged GapPoint. It should also check that the coordinates and angles are unchanged, for example that the top-face pair sits at (±x/2, py) with direction 90. Finally, it should confirm that main rails keep their MainRail tag.